The player controller is hard to read because nearly every call that reaches a GameObject first casts its receiver to Component, as in ((Component)gl).gameObject or ((Component)this).gameObject. These casts appear all through the special-move, relive, dragon, fist, cut-ride and barrier code. They add nothing: every receiver is already a component. They make the lines longer and the real calls harder to spot. I want the code to read as plain Unity code that a maintainer can scan easily, with exactly the same runtime behaviour, and with the same tidy-up applied to the related controllers.

Right now the controller reaches the GameObject behind each reference through an explicit upcast. The spin-effect checks read ((Component)chargeSpinEfxInstance).gameObject.active. The dark-background handoff sends DarkObjectIn and DarkObjectOut through ((Component)gl).gameObject. The ice god is told CanDespawnTrue through ((Component)iceGodTrans).gameObject. The mode toggles set layers 31 and 10 on ((Component)this).gameObject. The dragon, fist and barrier code sends CtrlTrue, SetPower, FlipR, FlipL, ChangeWeapons, CtrlFalse and GetPlayerTrans through the same cast wrapper. None of these casts changes which object is reached. Each one is an upcast to a base type that the value already has.

That is why this cleanup is worth doing. dragonTrans and fistTrans come in as Transform parameters, so they are clearly components. The pooled instances come from PoolManager Spawn. That probably returns a Transform, and the related controller that stores Spawn results in a Transform points the same way. this is a MonoBehaviour, and gl and iceGodTrans are probably a component script and a Transform. Component.gameObject is therefore already reachable on every one of these receivers. The casts are noise, and they make a simple SendMessage line look as if some conversion were going on.

I will simply drop the wrapper and call .gameObject on the reference itself. For this I will keep the explicit this. The alternative of writing a bare gameObject would also work. But this.gameObject stays closer to the present text and keeps each line easy to compare with what it replaces. I am not adding a helper or caching the GameObjects. That would change structure and timing for no readability gain, and the goal here is a purely mechanical change.

There is one real risk to check. The cast only looks redundant if the static type of each field is a Component subclass. I also need to know that no type hides gameObject with its own member. If, say, gl's class or a pool type declared a new gameObject property, the cast currently forces Component.gameObject, and removing it would quietly switch the lookup. I still need to check the declarations of gl, iceGodTrans, chargeSpinEfxInstance and barrierInstance. If any of them is typed as object or an interface, the code simply won't compile, which is easy to catch. A hiding member is the quiet case that needs a deliberate look.

The same pattern runs through other files, and I'll clean it up there in the same pass. That covers the other partial of PlayerCtrl_Touch with its dodge-smoke and DodgeLayer code, and PlayerSkeeCtrl with its damage, coin and potion text meshes. In SeaMonsterJointCtrl the inner ((Component)hit) cast goes but the outer cast on the GetComponent<Collider> result stays, so I'll keep that to the inner cast only. Other oddities are out of scope for this pass: the doubled (SkinnedMeshRenderer)(SkinnedMeshRenderer) cast, the GetComponent(typeof(...)) style, and the deprecated gameObject.active checks. I'll leave those as they are so the change stays reviewable.

No new behaviour needs a test, so the check is that nothing moves. The project must compile cleanly. Then I'll exercise the paths in play mode and confirm each message still arrives on the same objects: special move into slow motion, relive, mounting and leaving the dragon and the fist, cut-ride on and off, and barrier on and off. The player's layer should still swap between 31 and 10 at the same points. The spin effect should still be despawned only when it is active, and kept when it is not.